The cbc amount classes, AllowanceTotalAmountType among them, still declare the IAmountType contract from the IXSANO namespace. They should implement the ccts_cct IAmountType instead, so that code written against that interface can handle every UBL amount element the same way.

AllowanceTotalAmountType currently lists XmlCommonBase, udt.IAmountType, XmlObjectInterface, System.ICloneable and IXSANO.IAmountType as its bases. The last of these is the outlier. The sibling amount classes (AllowanceTotalAmount, ChargeTotalAmount, BalanceAmount, InsurancePremiumAmount, Amount and their Type variants) are all being moved from IXSANO.IAmountType to ccts_cct.IAmountType. If this class kept the old interface, it would fail to match anything that consumes the ccts_cct contract.

The smallest fix is to swap the namespace qualifier in the base list and leave the body and the XmlObjectInfo attribute alone. I'm not changing udt.IAmountType, because it is a separate contract. I still need to check that ccts_cct.IAmountType declares the same members the class already exposes, probably the currency ID and code-list version accessors, and that no remaining code casts to IXSANO.IAmountType. A test should confirm that an AllowanceTotalAmountType instance is assignable to ccts_cct.IAmountType and still round-trips its decimal value and currency attributes.